In the presence code, the local flag that marks an endpoint as a room endpoint is named after Vidyo. The surrounding logic, comments and dictionaries are all about Zoom rooms, identified by zoomRoomId or zoomRoomEmail. The misleading name makes the code harder to read and maintain, so the flag should be named after Zoom. Behaviour must not change.

When an endpoint is processed, its miscData is split with StringDataUtil.DecomposeData. If it has a non-blank zoomRoomId or zoomRoomEmail, the endpoint is stored in _zoomRoomsById or _zoomRoomsByEmail under a lock, and a boolean is set. When that boolean is false, the endpoint gets stored state, address entries and an evaluation. The boolean is called isVidyoRoomEndpoint, although nothing in this block has to do with Vidyo. It is probably left over from an earlier integration, and it points readers at the wrong product. I rename it to isZoomRoomEndpoint so it matches the comment and the collections around it.

This is a rename only. The assignments inside both locks and the negated check stay exactly as they are, so control flow does not change. The variable is local, so nothing outside this method depends on its name. Other Vidyo-named identifiers elsewhere in the project still need a look, but they are separate. Existing tests should still pass: room endpoints are indexed only by ID or email and excluded from _endpoints, and other endpoints are tracked.